The label reprinting and main menu screens no longer match the shared settings and scanner enums. The code still uses old member names for the barcode capture mode, the label scan mode and the barcode kinds. Each screen also spells these names its own way, so the projects do not build and the capture-mode branching can no longer be trusted. The screens should use the current names: enter-and-print, scan-and-confirm, scan-and-print and unknown for capture, manual for scan mode, and the upper-case barcode kinds. Each configured capture mode should open the right page or print directly.

This view model reads its behaviour from _mobileSettings.LabelPrinterSettings. The constructor sets ManualScan by comparing LabelScanMode against a ManualScanning member. The scan entry point pushes BarcodeEnterPage when ViewBarcodeCapture is None. After a scan, a switch pushes BarcodeEnterPage for ItemForm, prints for Print, and shows an error alert for None and PrintForReal. Those member names no longer line up with the DTO enums. The other screens compare the same setting against ManualCapture, Scan or Both, so the code disagrees with itself as well as with the enums.

The fix is to map each old meaning onto the enum as it is now defined. Manual text entry is EnterLabelAndPrint, so the early check that sends the user to the text-entry page uses it. ItemForm becomes ScanLabelAndConfirm, which still opens BarcodeEnterPage after a scan. Print becomes ScanLabelAndPrint, which still calls PrintCurrentLabel with the scanned data. EnterLabelAndPrint and Unknown fall through to the error alert. EnterLabelAndPrint is already diverted before the scanner opens, so reaching that case means the settings are inconsistent. I could add a default arm or collapse the cases instead, but keeping the explicit case list preserves the existing behaviour with the least risk.

The scanner names change too. The Aztec exemption from pattern filtering in RunBarcodeSaving now tests BarcodeType.AZTEC. The fallback when the domain supplies no barcode type, meaning btype is not greater than zero, is BarcodeType.CODE_128. A new flags enum, BarcodeTypes, keeps a Code alias equal to CODE_128, and its comment says its bits match BarcodeType. The int from the server is still cast straight to BarcodeType, so this only holds if the bit values did not move under the renames. I still need to check that against the enum definition.

Other places have to move in step. The main menu's manual-capture check, the enter page's title and restart navigation, the QR scanners in the workplace and provisioning view models, and the Cortex symbology mapping all need the same renames. One branch in the enter page compared the capture mode against Both to decide whether to return to the scanner after printing. That decision really belongs to ViewAfterPrinting, so it should test BarcodeCapture there. I should search the solution for any leftover old names.

Tests should pin down several things. ManualScan is true only when LabelScanMode is Manual. EnterLabelAndPrint opens BarcodeEnterPage without a scanner. ScanLabelAndConfirm opens BarcodeEnterPage after a scan, and ScanLabelAndPrint prints. Unknown produces the error alert and clears IsBusy. A btype of zero yields CODE_128, and an Aztec result bypasses the PLU pattern step.